Several identifiers in the ZigBee helper code and the property writer are misspelled: "boundry", "GetFormatedHexString", "formatedData" and "writeToMemroy". The typos make the API harder to search and read. The public helper names and parameters should be spelled correctly, with behavior left exactly as it is.

The helper class exposes two public overloads named GetFormatedHexString, one taking an XBee.emBaudrate and one taking a hex string. Inside GetInvalidData, a local byte called boundry holds the 0x7E delimiter and is passed to list.IndexOf. PropertyWriterAPI calls GetFormatedHexString through a local called formatedData when it writes BD, ID, DH, DL and MY. Its constructor takes a writeToMemroy parameter. I want correct spellings everywhere, so I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave the misspelled API in place.

Renaming the public overloads breaks every caller. PropertyWriterAPI is one, and other callers probably exist and still need a search. The local and parameter renames change nothing outside their scope. The IndexOf boxed-byte comparison must stay exactly as it is. The delimiter is still the byte 0x7E, only the variable name changes. A test should check that the renamed overloads return the same formatted strings as before, and that the project still compiles with no references to the old names.